Across the plugin, reads of GameObjects and components go through explicit upcasts such as ((Component)target).gameObject and ((Component)(object)humanoid).gameObject. These casts add nothing: every type involved already derives from Component or Character. They clutter the arrow-embed, quad-slash, sword-chain and nature-mend code and make it harder to read and review. I want them cleaned out with no change in behavior.

In the arrow-embed code, the target Character, the Projectile and the Transforms and Renderer inside GetVisualChild are all cast to Component before .gameObject or GetComponentInChildren is called. Character, Projectile, Transform and Renderer already derive from Component, so these members resolve to the same thing without the cast. The call to ArrowEmbedTracker (GetComponent, then AddComponent if missing, then RegisterHit) and the visual lookup (first child holding a Renderer, falling back to any renderer) stay exactly as they are. The same pattern shows up in the other files. There is the Component-through-object double cast on Humanoid and Player, and the Character-through-object casts. Player and Humanoid convert to Character implicitly, so those plain assignments can go.

I also keep a few direct (Character) casts where they help the reader, for example around StartAttack and NatureMendHealLock.TryGet. One spot needs care. In QuadSlash_CharAnimHelper, GetComponentInParent<Character>() is compared with player. Dropping the cast does not change which operator is called, since Player against Character still binds to UnityEngine.Object equality, so the null and destroyed semantics stay the same. A test should confirm that embeds, quad-slash chaining and the heal target lists still behave as before.